The EOS report screens (0 081 to 0 086) have no automated tests. They cover the EOS order list, the per-product order summary, the picking list, the shortage list and the related sales lists. We want tests showing that each screen, once a customer code is entered, lists the expected rows and prints on one page. We also want the specific rules pinned down: the shortage export file, ordered versus delivered quantities, filtering by order kind, and the fallback from orders to sales. These screens feed daily shipping work, so a quiet regression would be costly.

I want one shared fixture that every EOS screen can read. It needs one customer, C001, with a branch 1 named 本店, and two products, P1 and P2. It also needs three HANBAI records. Two are orders dated 2024-03-01 with a delivery date of 2024-03-05 and order kind 1 (EOS). One is a P2 sale on 2024-03-05. The orders give P1 ordered 10 and delivered 10, and P2 ordered 5 but delivered 3. That gives exactly one shortage line, with a shortfall of 2. I also have to set the global conditions: the input date hizuke2[0], the delivery date hizuke[1,4], the order kind hcukbn and the period bgnday/endday[1,2]. The screens probably read those rather than their own inputs. Which index each screen uses still needs a check as I write the fixture.

The first test is a theory over all six forms. Each form is created by name through reflection, with an empty string array as its only argument. The test runs its Shown handler, accepting any message box, then types C001 and fires tskcodTextBox_Leave. After that it prints through the preview and counts pages. The handler names do not all match the class names. Prg083Form seems to be shown through Prg087Form_Shown and prints from printThisMenuItem_Click. Prg084Form seems to use Prg083Form_Shown. The reason for this naming is unclear, so I list the handler per form and do not assume a pattern.

Row counts are where mistakes are easiest. The order list should hold the two order lines. The per-product summary and the picking list should each hold P1, P2 and a total. The shortage list should hold only P2. The 085 list should hold the P2 sale plus a total, and 086 should come to three rows. For each form I should confirm these counts against the fixture before fixing them in the test. I will check the rows after printing, since the list may only be filled during printing. Every case should print exactly one page.

The second test covers the rules a row count cannot catch. For the shortage list, the only row should be P2. The export should write a Shift-JIS file with a delivery-date header of 24/03/05 and one line with branch, product and a shortfall of 2. I will drive the export dialog by setting its file textbox and clicking OK, then delete the temp file. For the per-product summary, P2 should carry an ordered quantity of 5 and a delivered quantity of 3.

Two more checks depend on changing the conditions partway through. Setting hcukbn to 0 (normal orders) should leave the picking list empty, because all the orders are EOS. Moving the input date to 2024-03-05, where no orders exist, should make the EOS order list switch its trdkbn to 2. It should then list the sale instead, so the single row is P2. That fallback is the behaviour I most want pinned, because it only happens when there are no orders.

Each test creates its own database name so runs do not share state. The forms are disposed through using blocks. A small OpenEosForm helper keeps the open, show and enter-customer sequence in one place. No production code should need to change. If a count differs from what I expect, I will check the screen's logic first and not just adjust the number.